When a touch drag ends, the drag area reports zero movement instead of the touch's last step. Camera transitions also never finish, leaving the GUI non-interactive, when the current screen carries a ScreenBase component. Both should behave correctly, and the widget tests should cover them.

In the drag area, ProcessMouse runs every frame and overwrites _previousPosition and _currentPosition from Input.mousePosition, even while a touch is tracked. ProcessTouches also copies current into previous at its start, whether or not a new touch position arrived. So by the time a tracked touch ends, previous equals current and the end motion reads (0.0, 0.0). My fix is to let mouse processing update the positions only when no finger is tracked (_fingerId is -1). The touch path should shift current into previous only when it actually gets a new touch. Then the second drag's end should report (10.0, -10.0) alongside the (10.0, 10.0) position, and the test expectation changes to that.

In GUIEd_Camera, the transition clock advances only when the current screen has no ScreenBase. A screen that has one freezes the transition. I plan to always add Time.deltaTime. To pin this down, the DoTransition test attaches a ScreenBase to hud's gameObject, probably the current screen there, and still expects the callback timing and interactivity to recover as before.